In the slider puzzle, calling the completion handlers a second time overwrites the puzzle step even though the completion is otherwise ignored, so progress can jump back. Also, when the battery door opens, only the fuse's own mesh appears, and its child part stays invisible.

CompletePuzzle sets CurrentPuzzleStep to 2 before it checks isCompleted, and CompletePuzzleAgain sets it to 5 before it checks isCompletedAgain. If CompletePuzzle fires again after the player has reached step 5, it drops the step back to 2 and then returns early. That leaves the step out of sync with the completed flags. The fix is to move each assignment below its guard, so the step changes only on the one real completion. I prefer that to adding extra step comparisons, because the flags already mark the one-time transition. A test should call each handler twice, including CompletePuzzle after CompletePuzzleAgain, and check the step stays at its latest value.

In the door-opening routine, the fuse is revealed by turning on only its own MeshRenderer. The fuse's first child, probably a visual sub-part, has its renderer left off, so it never shows. I'll also enable the renderer on transform.GetChild(0) at the same point. This assumes the fuse prefab always has that child and that the child has a MeshRenderer, which still needs a look.